Setting a colour from a string, such as a colour name or hex code, currently has no effect. The parsed value is a WPF colour, and it is silently dropped, so the stored colour never changes. String input should update the stored System.Drawing.Color like any other valid colour.

Right now, when the incoming value is a string, the code passes it to System.Windows.Media.ColorConverter.ConvertFromString and puts the result back into value. That result is a WPF System.Windows.Media.Color. The comment says the check that follows accepts only a System.Drawing.Color, so a WPF colour counts as "any other type" and gets ignored. String input is therefore a silent no-op. That matches what the old comment says, but it is not what a caller would expect.

I could widen the later type check so it also accepts WPF colours. Converting right where the string is parsed is simpler, though. I cast the converter result to System.Windows.Media.Color and build a System.Drawing.Color with FromArgb from its A, R, G and B. That way the existing comparison and change notification run unchanged and still raise only when the colour really differs. Alpha is carried across, so strings like "#80FF0000" keep their transparency. An unparseable string probably makes the converter throw, as it did before. The cast adds no new failure path, because a successful conversion yields a WPF colour. Tests should check that a named colour and an ARGB hex string update the stored colour, and that setting a string equal to the current colour raises no change.